When the user asks to go offline from the lobby by changing their flow state, nothing happens: the offline-mode switch only reacts to login-state changes. A flow-state request to change to offline mode should put the session into Photon offline mode, just as a login-state change does.

Right now ReferenceManager subscribes ChangeOfflineMode only to _userState.UserLoginState. So when the callback handler sets the flow state to ChangeToOfflineMode from the lobby, the handler never runs, and ChangeToOfflineMode never calls PhotonOfflineModeHandler.ConnectWithOfflineMode(true). The fix is to add _userState.UserFlowState to that same subscription, so one handler reacts to either state. I would rather do this than write a separate flow-state subscriber, because a second subscriber would repeat the mode decision. ChangeOfflineMode probably needs a look to make sure it reads the flow state when it decides which mode to enter.

Once the handler fires in more situations, PhotonOfflineModeHandler may not be assigned in every scene, so I guard the call with a null check. SpecialStateEntryPoint.SetupOfflineMode should still run either way. A test should start in the lobby, set the flow state to ChangeToOfflineMode, and check within a bounded wait that the log contains "ConnectWithOfflineMode True".